The project no longer builds against the current MPLATFORMLib interop. The state getter on writer, capture, renderer and playlist objects now hands its value back through an out parameter rather than a ref one. The old state names such as M_IDLE, M_WORK, eMState_Idle, eMState_Active and M_STATE_PLAY have also gone, leaving eMS_Paused and eMS_Running. In the capture control, every place that reads the writer's state needs to compile again and keep its current paused and running behaviour.

In this file, five places read the state of the main writer or a passed-in MWriterClass by calling ObjectStateGet(ref state) on a local that starts as default(eMState). These are the start-capture handler, the timer-driven status update, UpdateStatus, the start-time/duration check and CheckWriter. The library now declares that parameter as out, so each ref call site fails to compile. Here the comparisons already use eMState.eMS_Paused and eMState.eMS_Running, so only the argument passing needs to change. Other files need the same switch to out and also need their old enum names mapped: idle to eMS_Paused, and work, active and play to eMS_Running. Other interop calls such as FrameTimeGet and item-type or format constants change there as well. Any remaining ref-based state reads elsewhere in the project still need a look.

I could drop the default(eMState) initialisers, since out makes them redundant. I am keeping them to keep the edit small, and they do no harm. One thing to check is whether the old idle value and eMS_Paused really carry the same meaning. CheckWriter and the start handler branch on paused versus running, so a wrong mapping would silently reverse the start and pause logic. A test should pin this down: a paused writer starts on the start action, CheckWriter returns false when paused, and a running writer triggers the "capturing is started" message in the start-time check.